The event sink helpers for the server's ClientText event do not build cleanly. They pull in an ADODB namespace the file does not use, and the ClientText reply parameter disagrees with the delegate's out parameter. I want these sources to compile and behave consistently.

Both sink helper classes declare ClientText(string a, ref string b) but forward to m_ClientTextDelegate(a, out b). The delegate takes the reply as out, so the sink's own signature should say the same. Keeping ref puts a by-ref parameter in the sink that the delegate never reads. The event interface the sinks implement probably also declares it as out, which I still need to confirm. The using ADODB directive brings in nothing this file uses and needs an assembly reference, so I drop it rather than add the reference.

Switching to out means b must be definitely assigned on every path. When no handler is attached the delegate is null and nothing writes b, so I set b = null first. When a handler is attached, its own out assignment overrides that. A test should raise ClientText with and without a handler and check that the reply is the handler's value or null.